Creating a PolyData object under Mono on Linux fails before it can connect. This happens while the per-installation settings key is set up from the startup path, so the library cannot run there, including in the test setup that runs it through Mono. Construction should succeed.

The `_SubKey` field initializer names the registry key after `Application.StartupPath`. It uses `IIf`, which evaluates both branches. The branch meant for when "DataDirectory" is set calls `Substring(0, LastIndexOf("\") - 1)`. On a Linux path there is no backslash, so `LastIndexOf` returns -1 and `Substring` gets -2 and throws. This happens even when the first branch is the one chosen. Switching to the short-circuiting `If` means only the selected branch runs. Even then, the key name would still contain forward slashes, and those probably read as nested key separators. So the empty-DataDirectory branch should also turn "/" into spaces, as it already does for "\".

The other branch still only handles backslashes, and it needs its own look later for non-Windows paths. A test should build a PolyData under Mono with no DataDirectory set and check that construction does not throw.